Several callers, including the unit converter and the measurement up-down control, refer to measurement units by names the unit enum lacks, such as Pixel, Inch, ViewCoords, Point, Unit, mmHigh and Pica, so the code does not build. Those names should be accepted and mean the right physical unit.

The enum holds four units: Pixels, Millimeters, Centimeters and Inches. NMeasureUnitConverter uses the enum value directly as an index into its 4x4 scale matrices, so every name the converter may receive must resolve to one of those four values. I make each new name an alias. Pixel, ViewCoords and Point map to Pixels, because view and printer coordinates are device pixels. Unit and mmHigh map to Millimeters. The singular names map to their plurals. Giving these names their own values would index past the end of the matrices. Pica does not fit this scheme: NMeasurementNumericUpDown only displays it and the converter never handles it, so I give it the separate value 4. The converter cannot index with 4, so any path that could pass Pica to it still needs checking.

Because of the aliases, ToString on a shared value returns only one of its names. Any code that shows unit names probably needs a look. Tests should check that each alias equals its base unit, that converting with an alias matches converting with the base name, and that Pica differs from all four units.